Every iTween call in the scene scripts wraps its key/value pairs in an explicit object array before passing them to iTween.Hash. This adds noise and extra indentation around what are really short lists of tween settings. The calls should read as plain argument lists, and every animation, fade and audio tween should behave exactly as it does today.

In Start, this scene builds three hashes: the dolly MoveTo, the cameraTarget MoveTo and the shuttle AudioTo. Each one passes `new object[] { ... }` to iTween.Hash. Hash probably takes `params object[]`, which I still need to confirm. If it does, the explicit array is redundant. Passing the pairs directly makes the compiler build the same array with the same elements in the same order. The keys, values and boxed types (floats, the int delay of 2, bools, strings) stay as they are, so the resulting Hashtable is the same.

I'm dropping only the wrapper and leaving everything else alone. I'm not switching to a typed builder or reordering keys, because the point is readability with zero behavioural risk. One edge case is a call whose only argument is an array or null, which params would bind differently. No call here has that form. The same cleanup applies to the matching calls in scene01, scene03 and spaceship. A check should confirm that the camera move, its 2 s delay and the audio ramp from 0.2 to 0.75 play out unchanged.